Printing a voucher that has no customer attached (IdCustomer of 0) crashes in GetPrintStyle. The Hesab property returns null in that case, and the print routine reads the customer code, name and account from it without checking. Such vouchers should print normally. The customer code and name should come out blank and the After, Before and Current account balances should show zero. Users then get a printout instead of an exception, and vouchers that do have a customer should print exactly as they do today.

The Hesab getter rebuilds a ClsHesabTree on every read whenever IdCustomer is non-zero. When IdCustomer is 0 it returns whatever _hesab last held, which for a fresh voucher with no customer is null. GetPrintStyle fills the CodeCus and CusName placeholders from Hesab.Code and Hesab.Name and the AfterAccount, BeforeAccount and CurrentAccount placeholders from Hesab.Account. That dereferences null, and the print throws. The comments on both the getter and the print code already admit this.

I could make the getter return an empty ClsHesabTree instead of null. I don't know what the constructor does with an id of 0, though; it probably queries data. Other callers may also rely on null meaning "no customer." Guarding at the point of use is narrower. I'll use null-conditional access for the strings, wrapped in Convert.ToString so null becomes an empty string for SetParameter_String. For the three decimals I'll use `?? 0`. This assumes Account is a decimal-compatible value type, which needs checking. The comments on the getter and in the print routine also change so they describe the new null handling instead of the crash.

One edge case stays: with IdCustomer 0, a _hesab left over from an earlier non-zero read would still be printed. I'm not changing that here. Each print reads Hesab several times, and with a customer each read rebuilds the tree; that cost stays as it is. A test should print a voucher with IdCustomer 0 and check that no exception is thrown, the customer fields are empty and all three balances are zero. A second test should confirm a voucher with a customer still prints its code, name and account.